In the product grid's last-checked-time loop, the formatted date lives in a local named `str`. That vague name makes the code harder to follow, especially the part that finds the latest date. Rename it so readers can see it holds the yyyy-MM-dd checked date, with no change in behaviour.

The loop walks the rows of grdProduct and takes the Product from each row's Tag. When lastCheckedTimes has an entry for that ItemId, it formats the timestamp as "yyyy-MM-dd" into a local called `str`. It writes that text into the colCheckedTime cell. If the gap from AppCache.SystemTime is at most 7 days, it colours the row. It then compares the string against lastDate with CompareTo to track the latest date. The name `str` says nothing about what the value means. That matters because the comparison relies on the fixed-width date format, so the value's role should be obvious.

I will rename it to `checkedDate` everywhere it is used inside that if block. It is a purely local rename, so nothing outside the block or the method needs to change. No new test is needed. Existing behaviour, meaning the cell text, the colouring and lastDate picking the newest date, should stay exactly the same.